The CPRSUMS report, and the margin report built the same way beside it, overstate position figures whenever a client code appears more than once in the client master. Each position is counted once per matching master entry, so sums of quantities and margins come out multiplied. The client master should act only as a filter: keep positions whose client is known, count each position exactly once, and leave aggregated values correct even when the master holds duplicate codes.

Both report cases join Variables.cFONETPositiondtrng.Values, with "FX" option types dropped, against Variables.cClientMaster on ml.Client = c.Value.ClientCode. They then group by Client, Symbol and MonthExpiry and sum inside each group. The master is a dictionary, but its ClientCode values are probably not unique across entries. An inner join emits one row per matching master entry, so a client listed twice doubles every position in its groups. The comment says as much: "one row per matching master entry". That is where the inflated sums come from.

Rather than restructure the query, I'll project the master to its client codes, take Distinct, and join on the code itself. The join still drops positions whose client is missing from the master, but each position can now match at most one row. The anonymous pair's c becomes a string, and nothing after the GroupBy reads it, since the grouping projects c.ml, so the rest of each query stays unchanged. A Where with Contains against a HashSet would also work. Keeping the join shape, though, lets both cases change the same small way. I'll update the comment to say one row per position. A test should build a master with two entries that share a ClientCode and check that the CPRSUMS sums and the margin columns, divided by 10,000,000, match a single-entry master. It should also check that an unknown client is still excluded and that FX rows stay out.